Several parsing and formatting routines in the resource code use local variable names that say nothing about their contents, such as nChopArray, Split1, Split2, code2, LastUsefulIndex, and the misspelled toInser. These names make the logic hard to follow and review. I want the locals in this formatter, and in the similar table parsers, renamed so that each name describes what it holds. Behaviour should not change at all: same splitting, same output, same parsed values.

In this formatter, the code is split on a separator array extended with the characters of Environment.NewLine, and the result goes into nChopArray. The loop walks that array, advances currentIndex, and looks ahead at the next element. If the next piece starts a block comment, or is not a line comment and has an "=" before any quote, a newline is appended unless the text already ends with one. The name nChopArray tells a reader nothing. I am renaming it to pieces, which fits best because the elements are fragments split on several separators, not true lines. I am not restructuring the loop or the look-ahead check, because this is a readability cleanup only. The bounds check index < pieces.Length - 1 and the !insideQuotes guard must stay exactly as they are, so the rename only replaces identifiers.

The same cleanup goes across the other parsers. Split1 becomes lines and Split2 becomes nameValue. LastUsefulIndex becomes lastCommaIndex, since it is the position of the last comma. code2 becomes lineText and toInser becomes toInsert. Every use of each variable has to be renamed in the same step, or the code will not compile, so a build is the main check. No behaviour changes, so the existing formatter and parser tests should pass unchanged. It would still be worth pinning down that an assignment following a comment piece gets exactly one newline inserted before it.